The sysadmin window's report of elements with missing images lists the wrong image name for enum fields where a custom handler reports a missing image. The entry should show the name the custom handler supplied, so admins can see which image actually needs to be added.

In the branch driven by customHasEnumImageArgs, an element is added only when the custom check says HasImage is false and its ImageName is not blank. The ElementWithMissingImage is still built from imageNameAttribute.ImageName, though. That value comes from the field's attribute, not from the custom check. So the name the guard tested and the name recorded can differ. If the attribute's value is empty or stale, the report shows a misleading name even though the custom name passed the null-or-whitespace test.

The fix is to pass customHasEnumImageArgs.ImageName to ElementWithMissingImage.Create, which matches what the condition validates. The session, member type and field name arguments stay the same. I should probably look at the surrounding non-custom path to confirm it uses the attribute name on purpose. A test should give the attribute one image name and the custom handler a different, missing one, then check that the collected element carries the custom name.